Removing a device from the house leaves its "since when" timer for the Minutes rules (door open too long, lock unlocked too long, device offline) in memory indefinitely. Only seeing the state clear while the device is still present resets that timer. If a device with the same id comes back later and is still open, unlocked or offline, the stale start time carries over. The alert can then fire at once, with a duration covering time the device was not there. Every Minutes-rule timer should reflect only what the current house contains, and a device that disappears should be forgotten.

Today `_since` is a readonly dictionary keyed by alert id. It records when each Minutes-rule state was first seen holding. `Lasting` adds an entry the first time the state is true, keeps it while the state stays true, and removes it only when it is called with the state false. The whole lifecycle therefore depends on `Lasting` being called again for that entity. If a door sensor, lock or device is dropped from the house, `Lasting` is never called for it, and its entry stays for the life of the engine.

That causes two problems. The dictionary grows with every device that has ever been open, unlocked or offline and then vanished. Worse, a returning id picks up the old timestamp. `now - since` can then already exceed the threshold from `Threshold(ruleId)`, so the alert holds on its first tick back, and the detail text reports a duration that includes the time the device was absent.

I could sweep `_since` at the end of the tick, removing keys that weren't touched. That needs a second "seen" set and a pass over the dictionary. It is simpler to rebuild the map each house tick. At the top of the judging method I keep the old map as `previous` and assign `_since` a fresh ordinal dictionary. `Lasting` then takes `previous` as a parameter. It reads the existing start time from `previous`, falls back to `now` when there is none, and always writes the result into the new `_since`. When the state is false it simply returns without writing, which replaces the explicit `Remove`. Anything not confirmed this tick drops out on its own. `_since` can no longer be readonly, and I want a short comment saying it is rebuilt every house tick so the swap doesn't look accidental. All three call sites (door sensors, locks, the offline device loop) must pass `previous`.

Edge cases follow from this. Any tick in which an entity is absent resets its timer. That includes a house whose list comes through null and is replaced by an empty one, so a flaky or partial snapshot restarts the clock. That is the honest reading of "the state has lasted", since we can't vouch for the gap. If the same alert id were judged twice in one tick, both calls read from `previous` and write the same start time, so nothing goes wrong. The `_tracked.ContainsKey(alertId)` branch is unchanged: an alert that is already raised keeps holding while the state lasts, regardless of the timer. If `Threshold` returns no value, the entry is still recorded, as before. I should still check that nothing outside this house-tick path calls `Lasting` or reads `_since`. If something does, it would now see a map that only lives one tick.

Tests should pin down several behaviours. A door that stays open across ticks keeps its original start time and eventually crosses the threshold. A door that closes loses its timer, so reopening starts from `now`. A door that is open, then missing from the house for one tick, then present and open again must not alert immediately, because its timer restarts at the tick it reappears. The same should be covered for a lock reported unlocked and a device reported offline, since all three share `Lasting`.